In AddSDO, the local variable names are misleading. The variable called `sdo` actually holds the DOType entries filtered by cdc, and `f` holds the matching SDO entries. Please rename these locals so that someone reading the method can follow the lookup steps without decoding them. Behaviour must stay exactly the same. This is a readability-only cleanup.

AddSDO looks up `Program._TemplateStadard.DOType` entries whose `cdc` equals the current cdc. It returns null if there are none, or if the first one has no SDO collection. It then filters that collection by `name` equal to `sDoDaName`. If nothing matches, it returns null, with a branch that checks `SCLGenerator.m_isSimulation`. Otherwise it takes the first match as `sdoItem`. The problem is purely one of naming. The first query is stored in `sdo`, although it is a sequence of DO types. That makes `sdo.ElementAt(0).SDO` read as though an SDO contains SDOs, and the single letter `f` carries no meaning at all. I'll rename them to `doTypes` and `matchingSdos`, which describe what each query yields.

I'm keeping the repeated `Count()` and `ElementAt(0)` calls and the deferred queries exactly as they are. Switching to `FirstOrDefault` or materialising the lists is tempting. But that would alter evaluation and could change how nulls in `cdc` or `name` behave, so it doesn't belong in a rename. Both names are local to this method, so nothing elsewhere needs to change. A test should confirm that the same `sdoItem`, or null, comes back for an unknown cdc, a DOType without SDO, a missing name, and a matching name.